The search criteria for air flow, liquid flow, air pressure drop and liquid pressure drop always show fixed unit labels (l/s, Pa, kPa), even when the user has chosen other units. The label then disagrees with the unit the value is actually sent in, so a liquid pressure-drop criterion in bar still reads "kPa". Each criterion should show the user's currently selected unit.

Today the DisplayUnit getter on the search property switches on PropertyType and returns constant resource strings: Units_LiterPerSecond_Short for both flow types, Units_Pascal_Short for air pressure drop, Units_KiloPascal_Short for liquid pressure drop. Nothing there reads the unit selection, so it ignores CUnits.current, and that is the root of the mismatch. I'll resolve each case from the matching unit id on CUnits.current (airQvUnitId, liqQvUnitId, airDpUnitId, liqDpUnitId) and get the label from MagiQpdSrv.CUnits.getUnitLabel, which fills a ref string. That reuses the same unit source the values are converted with, rather than widening the resource switch per unit. AirMaxSoundLevel stays on Units_LpA_Short because there is no selectable unit for it. The default case now returns the local label, which starts empty, so it still gives "". The file needs a using for QProductBrowse.Common. If getUnitLabel leaves the string empty for an unknown id, the display is just blank, which is acceptable.

A test should set CUnits.current.liqDpUnitId to uniBar, check that a LiquidDpRange CSearchProperty shows "bar", and restore uniKPa in a finally so shared global state does not leak into other tests.